Cloning a RunningTaskStarted status produces a copy without its Machine. Any later use of the copy that needs the engine time throws. A cloned status should behave like the original, including keeping a reference to the same machine, so that copies can safely be updated.

Right now Clone builds a new RunningTaskStarted through the two-argument constructor. It passes a cloned Task and a cloned TaskInstanceInfo, so Machine ends up null. The doc comment on UpdateTaskInfoInstance already warns that it needs Machine. With a null Machine, EngineTime throws. So any clone that reaches that path fails, even though the original worked.

The fix is to call the three-argument constructor and hand it the original's Machine. I share the reference and do not copy it. The machine is the thing running the tasks, not per-status data, so sharing is probably right. The two-argument constructor still passes null, so I update the comment to name only that case. A test should clone a started status whose Machine is set, then check that the clone holds the same Machine. It should also check that the clone can go through the update path without throwing.